On the account screen, clicking into an input field with the mouse does not update the Tab order. Pressing Tab afterwards jumps relative to whatever field was last reached by keyboard, not the field the user actually clicked. After a click, Tab should continue from the clicked field, so that clicking Password and pressing Tab lands on Name.

The account setup adds a TabInputField component to the account object and registers the name, email and password fields in its inputFields list. Tab and Shift+Tab then cycle through that list. The component keeps its own notion of the current field, and that state probably only changes when it handles a key press. A mouse click moves EventSystem selection but never reaches the tab component, so the next Tab is computed from a stale index.

The simplest fix sits in this setup code. I keep a reference to the component and, for each registered TMP_InputField, hook onSelect so that it calls tab.SetSelectedInput with that field. This covers any way a field gains focus, not only clicks. I should still check that SetSelectedInput only records the field and does not itself reselect it, which could cause recursion. The test should click Password, press Tab, and expect Name, confirming that the order wraps from the last field.